The test for the upper-section bonus repeats what the whole-game test already checks. Both cover a sum of 63 earning the bonus of 50. The test for this one feature should keep only the below-threshold case, a sum of 62 giving no bonus, so the suite carries no duplicate.

Right now UpperSumGivesTheBonusAt63 is a Theory with two InlineData rows. With ones set to 2 it expects tbxSum "62" and tbxBonus "0". With ones set to 3 it expects "63" and "50". The 63/50 row probably duplicates an assertion in the whole-game test further down the file. I still need to confirm that test checks tbxSum at 63 and tbxBonus at 50. If it does, the 63 case here is redundant and only adds another run of a Started() game.

I'll turn it into a Fact named UpperSumOf62GivesNoBonus. It calls RecordUpper(game, 2) and asserts "62" and "0". Parameters are pointless once only one case is left, so I'm not keeping a one-row Theory. A short comment will say where 63 and its bonus are covered, so a reader doesn't think the threshold has gone untested. The just-below-threshold boundary, no bonus at 62, is exactly what this test should pin down.